The heading difference for a drop in the report table and the ASC export is wrong when the heading and the nearer reference lie on opposite sides of north. With the grid turned so that the references are 120 and 300, a drop at heading 5 shows -115 instead of 65. The difference should always be measured the short way, in both outputs, so that operators can trust it.

Both report paths build two opposite reference headings, valor1 and valor2, with valor2 wrapped at 360. They then subtract whichever is nearer by plain arithmetic. That ignores the wrap at north. With references 120 and 300 and a heading of 5, the plain distances are 115 and 295, so 120 wins and the result is -115. The true gap to 300 across north is 65. The nearest-of-two choice is fine when the heading is well inside the circle, and I don't want to disturb those results: 200 against 30 and 210 must still give -10.

Rather than rework the comparison of the two references, I'll fold the chosen difference once more by subtracting 180 times Math.Round(difrumbo / 180). That maps any value to within -90 to 90 relative to the reference axis, and leaves values already in that range unchanged. Math.Round uses banker's rounding, so exactly ±90 stays as it is rather than flipping sign. I'll apply the same fold in both the table loop (difrumbo from y_vertido) and the export loop (from ValYin), and update their comments so they agree. The steering calculation in cGanguil has the same class of fault: it only adds 180 when the value is off by more than 90, which fails for large positive values, so it gets the same fold. A test should pin heading 5 with AzOrigen 30 giving 65.000 in both the grid and the ASC line. It should also check the steering difference on each side of the reference.